The client's internal code for the RequestTimeOut event and its timeout counters is harder to read than it should be. The private field behind the event has a misspelled name, "Reques" instead of "Request", which makes searching for it awkward and looks careless beside the other event fields. Several places also cast the timeout settings to Int32 when loading them into their countdown counters, which adds noise for no clear reason. I want these cleaned up while keeping behaviour exactly the same. Subscribers to RequestTimeOut and the timing of both timeouts must not change.

Today the RequestTimeOut event stores its handlers in a private field named eventRequesTimeOut. The add and remove accessors update it with the lock-free pattern: read a snapshot, combine or remove the handler, and retry the Interlocked.CompareExchange until it succeeds. The receive loop checks the field for null and invokes it when the request countdown runs out. Separately, the receive path resets inactiveTimeOutCounter from inactiveTimeOut, and the send path, under lock (sync), resets requestTimeOutCounter from requestTimeOut. Both assignments wrap the value in an (Int32) cast. The constructor in the related class does the same for the inactivity counter.

The misspelling is purely cosmetic, but it sits next to correctly spelled event fields and breaks name searches, so I am renaming it to eventRequestTimeOut. Because it is private, the public event RequestTimeOut keeps its name and nothing outside the class can bind to the old field name. I only need to update every reference inside the class: both accessors, the snapshot read and the ref argument of each CompareExchange, and the null check and invocation in the loop. If I miss a single CompareExchange argument, the code simply fails to compile, so the compiler catches any half-done rename.

For the casts, I am removing them instead of adding matching casts elsewhere. A cast that does nothing only suggests a type mismatch that does not seem to exist. The timeout fields are probably declared as Int32 already. I still need to confirm that the declarations can be assigned to the counters without an explicit conversion, because if one is a wider type the build will tell me. I am applying the same removal in the constructor of the other class so that the counter initialisation reads the same everywhere.

None of this should change runtime behaviour. A test should still check that a RequestTimeOut handler fires once the request countdown expires after a send, and that removing the handler stops it from being called. It should also check that receiving data resets the inactivity countdown, so a connection that keeps receiving is not closed for inactivity.